When the text-along dialog opens with no saved settings, the text height, spacing factor and vertical offset start at hard-coded values (2.0, 0.05, 0.5). These override whatever defaults the form's own numeric controls define. The first-run defaults should come from the form itself, so they are set in one place and do not drift apart.

Right now DrwTxtAlong loads TxtHgt, SpcFac and VerOfs through RegGetValue, with literal fallbacks of 2.0, 0.05 and 0.5, then converts the result with CDec. If nothing is stored under ObjKey yet, those literals win over whatever Value the designer set on the numeric controls. Anyone changing a default in the form would also have to find and change this code. If they forget, the two sources disagree. I want the fallback to be the control's current Value, converted with CDbl. That keeps the fallback the same type as the old Double literals, and the result still passes through CDec.

This only works if the controls hold their designer values when this code runs. The assignments read Value before they overwrite it, so that seems to hold. I should still check whether any earlier code in this routine touches these controls. I also need to confirm the designer defaults fit each control's Minimum and Maximum. A useful test starts from a clean registry and checks the dialog shows the designer values. A second test saves a value and checks it is still restored.